The text-layer data access code leaves database objects behind. Saving a text layer builds a data adapter with its select, insert and update commands, and deleting by id or running the fixed statement builds a command, but none of these are ever released. When the save fails, for example because an existing record is expected and no row matches, they are abandoned too. On the shared project connection this can keep statements alive until garbage collection. Every one of these paths should release what it created, whether it succeeds or throws. Results and behaviour should stay the same.

Today the save method sets up a SQLite data adapter with a SelectCommand, InsertCommand and UpdateCommand, all bound to Client.App.ConnectionProject. It then fills a DataSet and takes either a new row added through Rows.Add or the first filled row. It copies the fields in the same column order that ReadRecord uses, calls adapter.Update, and returns true. Nothing is ever disposed. DeleteById and ExecuteStatement each create a SQLiteCommand on the same connection, run ExecuteNonQuery and return its count, and they also leave the command undisposed.

The cause is missing cleanup, not wrong logic. The failure path matters most. When newRecord is false and no row matches textId, Rows[0] throws, and the adapter and its three commands are simply dropped. Fill or Update can throw as well. Because the connection is shared, undisposed commands probably hold prepared statements until the finalizer runs, and that can get in the way of later work on the same connection.

For the save method I plan to wrap everything from building the DataSet through the return in try/finally. The adapter and its commands are built and given parameters before that point, so an obvious `using` on the adapter would need the whole setup restructured. I also don't want to depend on adapter.Dispose releasing the commands assigned to it. So the finally block disposes SelectCommand, InsertCommand and UpdateCommand explicitly and then the adapter. All three commands are assigned before the try, so none of them is null when the finally block runs. For DeleteById and ExecuteStatement a `using` around the command is the natural fit, and returning ExecuteNonQuery's result from inside it keeps the same return value. The connection itself must not be disposed anywhere, because it is App-wide and other code keeps using it.

On edge cases: the return true inside the try still passes through the finally, so the success path keeps its result. An exception from Fill, from Rows[0], from assigning a field or from Update still propagates unchanged, and now the resources are released first. Row-state semantics do not move. A row added through Rows.Add is still Added, so Update runs the InsertCommand. An edited filled row is still Modified, so Update runs the UpdateCommand. If constructing the adapter itself throws before the try, there is nothing to clean up, which is acceptable.

The same pattern shows up elsewhere. The version store's save has the identical adapter and three-command shape and should get the same treatment. The passport loading and saving code creates a data-access object that should be disposed in a finally as well. The reader-opening method in this file keeps its reader on the object for ReadRecord. I'm leaving it alone here, but whoever owns that object's lifetime still needs a look.

Tests should cover the following. A save with newRecord true inserts a row, and a save with newRecord false updates the matching row. Reading the row back shows every field round-trips, including the bool flags read back as 16-bit values. A save with newRecord false and an unknown id still throws, and afterwards the shared connection stays usable for another command. DeleteById and ExecuteStatement return the same affected-row counts as before. A loop of many saves and deletes should leave the connection working, with no failures from lingering statements.